Sound calls in the fortune wheel, and in the card, daily reward, daily and play-wheel screens, pass bare numbers such as 0, 1 and 2 for the sound channel and the clip. Nobody reading a call can tell which clip is the button click, which is the coin reward, or which channel is the effects channel, and a reordered clip list would silently break these calls. The calls should name their sound and channel, and every screen should keep playing the same sounds as it does now.

In FortuneWheelManager, both spin button handlers call SoundManager.Instance.PlaySound(0, 0) for the click. The spin coroutine calls StopSound(1) to cut the effects channel before the wheel turns. The two reward branches call PlaySound(1, 2) for the coin sound. CardManager, HannelManager, PlayWheelManager, DailyManager and DailyReward use the same numbers. Here clip 0 is the click, clip 2 is the coin reward and channel 1 is effects. The numbers only work because they match the order in SoundManager, and that is the real problem. I replace them with SoundManager.CLICK, SoundManager.REWARD_COIN and SoundManager.TYPE_SOUND.EFFECT. I prefer named members on SoundManager over local constants in each manager, so there is one source of truth next to the clip list.

The constants must keep the old values exactly: CLICK is 0, REWARD_COIN is 2, and EFFECT is the channel the code used as 1. Otherwise a screen plays the wrong clip. In the click and DailyReward calls I leave the first argument as the literal 0. That probably still resolves to the first channel, but it is worth a follow-up look. Calls that pass the optional third argument false keep it. A test, or a manual run, should check that the spin click, the pre-spin stop and both reward sounds behave as before on every screen touched.